The Preprocessor command classes no longer build. Several of them call ShowDialog, ScriptHistory.AddScript, Plugins.Add/Remove, AmFunctions.Save and SelectAndHighlightCurvesLoop with named arguments those methods do not accept, and the task command refers to a fatigue interval value that probably does not exist. I want these commands to build again and keep recording scripts, opening the task dialog and registering functions as they did before.

The commands pass named arguments that the methods they call do not seem to have. ShowDialog gets userControl where it probably takes innerControl1. AddScript gets refuseExecute, isFinal, saveOldArgs, batchEndOnly, isForManualCommand, recordable, checkForInterpreted, isActionScript, isAutoScript, writeToLog and updateGui, when it probably takes only the script. Plugins.Add/Remove use element/undo/stamp where the names are probably instance/enableUndo/commandStamp. AmFunctions.Save gets saveOldVersion, and SelectAndHighlightCurvesLoop gets limit. In the task command, the check that registers FunctionForCycles tests FatigueInterval.IntervalByCyclesValue, which is probably not a member of the enum. I plan to fix each call site to match the actual signature. I will not add those parameters to the callees, even though a comment says batchEndOnly lets a line land inside an open dialog batch, so it is kept or dropped together with the rest of that batch.

Dropping a flag is only correct if the default behaviour matches what the flag asked for. So I still need to confirm three things. AddScript must only record the script and not run it, because the property-setter path passed refuseExecute: true. The default curve-loop selection must be unlimited, since the comment says so. Save without saveOldVersion must still let a script run be undone. For the fatigue check, I need to confirm that Automatic is the case that actually uses FunctionForCycles, so the function is added when its Id is 0. Tests should cover four points. The build must succeed. Editing a setting must add exactly one history entry and must not apply the change twice. Adding or removing a plugin must be undoable under the script stamp. A new cycles function must be registered for Automatic intervals.